The code is full of casts that convert values to the type they already have, such as the `(int)` casts on the graphic, mask and clip-art ids. They add noise and hide the real types. I want them removed with no change in behaviour, so the code is easier to read and maintain.

In the branch that collects graphic ids, the code checks `hl.IdGrafica`, `hl.IdMaschera` and `hl.IdClipArt` against zero. It casts each one with `(int)` before adding it to `Grafiche`. The same kind of cast shows up in other files, for example `(FrameworkElement)cvs` and `((Grafica)ui).IDGrafica`. These properties are probably already `int`, or whatever type `Grafiche` holds, so the casts do nothing. I still need to confirm the declared types. If any of them is `long`, `double` or a nullable, the cast is a real conversion and must stay, or the build breaks or an overload changes.

This is a cleanup only. The `> 0` guards stay as they are. The comment about duplicate ids in `Grafiche` also stays true, because later steps still skip paths already in `FilesAdd`. A test should show that the same ids reach `Grafiche` as before. It should also show that each graphic, mask and clip-art file still goes into `FilesAdd` only once. The project must build cleanly.